The agent settlement summary in ProcesosYListados fails when it runs against MySQL. The query that totals each agent's commission per month raises an unknown-column error from the provider, so the summary never appears. The error is caught and reported, but the user still gets no figures. The summary should again produce one row per agent and month, with the agent's CIF and name, the month, and the summed commission, ordered by agent name. It should keep the same date-range and settlement-type filtering as today, so that users can review settled commissions for a period.

Today the code builds LiquidacionesPeriodo as a query over liquidacionesagenterecibos. It filters on the settlement's Fecha between Inicio and Fin and on idTipoLiquidacion matching the LIQUIDACION enumeration. It then groups by the receipt's idAgente and the settlement month. In the same query it projects into ResumenLiquidadoAgente through m.FirstOrDefault navigations: recibos.agentes.CIF, recibos.agentes.Nombre and liquidacionesagentes.Fecha.Month. Because all of that is composed before ToList, Entity Framework tries to translate the whole grouping with its per-group FirstOrDefault navigations into one SQL statement. The MySQL provider builds that statement with a column reference it cannot resolve, and the query fails with an unknown column.

Rewriting the projection to dodge the translator, for example by taking Min or Max of keys and joining back, would still depend on the MySQL provider's grouping support. I would rather keep the filter on the server and move only the grouping into memory. Calling AsEnumerable on the filtered query stops translation at the Where. The projection's navigations would then lazy-load once per row, or fail if lazy loading is off. To avoid that I eager-load with Include("recibos.agentes") and Include("liquidacionesagentes"), so each row arrives with its receipt, agent and settlement. The cost is pulling every matching row instead of pre-aggregated totals, which seems acceptable for one period's settlements.

Behaviour should stay the same. The group key is still agent plus month only, so the same month in different years still merges when the range spans years, and the existing comment keeps saying so. CDbl of the summed ComisionAgente and the OrderBy on Agente are unchanged. The regularization query below has a similar shape and probably needs a look for the same MySQL failure. A test against MySQL should pin that the summary runs without error and that its per-agent, per-month totals equal the sums of ComisionAgente for settlements of the LIQUIDACION type in the range.